In TurretBehaviour.ShootProjectile, the variable that holds the spawned projectile is called `shotLocation`, but it holds the projectile itself, not a location. This misleads anyone reading the firing code. The name should say what the object is, in line with the other enemy scripts being tidied up.

ShootProjectile instantiates the projectile prefab at shootPosition with the turret's rotation. It keeps the result in `shotLocation`, calls SetTrajectory on its PlayerProjectileTurret component toward playerAvatar's transform, and queues it for Destroy after 3 seconds. The name `shotLocation` reads like a Transform or a position, yet the code passes it to GetComponent and Destroy as a GameObject. I'm renaming it to `shot`, the same name I'm giving DekuScrub's projectile in Attack, so both enemy firing methods read alike.

The variable is a local, so nothing outside the method depends on it. Nothing changes in behaviour: the spawn point, the rotation, the SetTrajectory target, the 3-second lifetime and the ResetTrigger("attackTime") call all stay the same. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. A check that a turret shot spawns, heads toward the player and is gone after 3 seconds would still pass unchanged.